The loops in CarSkin's replica and shadow code use confusing variable names. In BecomeReplica and BecomeShadow the loop limit is called `i` and the actual index is `num`. BecomeNormal uses `num2` for a running colour index, nested loops use `mm`, and GetChildren calls its transform `tran`. Anyone reading or changing this code has to stop and work out which variable is the counter and which is the bound. I'd like the names to say what each variable is, so the code reads at a glance. Behaviour must not change at all.

BecomeReplica collects every child MeshRenderer through GetChildren. For each one it sets the layer to "UI Obj" and turns shadow casting off. BecomeShadow walks the same list and saves the original colours into partsColorList before setting each colour to black. For MatType.Single that is one colour per renderer. For MatType.Multi it is one colour per material, and the materials array is assigned back afterwards. BecomeNormal reads those colours back in order. It keeps a running index across all renderers, and in the Multi case it clamps that index to the last saved colour once it reaches the end of the list.

Nothing here is broken. The problem is naming. The loop header `for(int i = rendererTransList.Count, num = 0; num < i; num++)` puts the count in `i` and the index in `num`, which is the reverse of what almost every reader expects. A bug is likely when someone later writes `rendererTransList[i]` intending the element and gets the count. BecomeNormal already uses `i` as a real index, so the same name means opposite things in neighbouring methods. `num2` hides that it walks through partsColorList, `mm` is opaque, and `tran` is the node whose children are enumerated.

I'll keep the two-variable loop header and only rename the variables: `count` for the bound and `i` for the index. That keeps the change purely mechanical. Rewriting the loop as `i < rendererTransList.Count` or as a foreach would also read well. But it changes evaluation slightly, because Count would be re-read every iteration, and it widens the change for no gain. The inner material loops get `j`, the running colour position becomes `colorIndex`, and the transform in GetChildren becomes `parent`. The existing comment about clamping still fits with the new name.

The places to be careful are the many spots where `num` indexes rendererTransList, inside both switch branches of BecomeShadow and in the final materials assignment. Every one of them must become `i`. A missed one would fail to compile because `num` no longer exists, so the compiler catches it. The riskier mistake is an index accidentally pointing at `count`. That would compile but index one past the end. I'll check each use by eye. In BecomeNormal, `colorIndex` has to keep its increment-then-clamp order exactly: increment, then compare with `partsColorList.Count <= colorIndex`, then reset to `Count - 1`. Nothing outside these methods refers to local names, so no other code needs to change.

No new behaviour needs a test, but a regression check is cheap. For a Multi skin with several renderers and materials, calling BecomeReplica, BecomeShadow and then BecomeNormal should restore every material to its original colour, in order. The same round trip should work for a Single skin. The layer and shadow-casting changes from BecomeReplica should also apply to every renderer.